The tenant role conversion between the Connected project service and our domain still uses the old enum member names, Client and Undefined. Both enums now name these roles ContractingEntity and None, so the converter no longer matches either side. Role mapping in both directions should use the current names. ContractingEntity and Contractor carry over unchanged, and every other role falls back to None. This matters because project sync depends on these conversions, and a project's role has to come out the same after a round trip. The doc comments should describe the same mapping.

The tenant role conversion has two switch expressions. ConvertTenantRole maps the Connected service's TenantRoleInProject to the domain enum, and ConvertTenantRoleInProject maps the other way. Both match Client and Contractor explicitly and send everything else to Undefined. The enum members on both sides are being renamed as part of a wider clean-up of the sync enums, in which SyncResource values and ProjectStatus usage also change. After the rename, Client and Undefined no longer exist, so these mappings would fail to compile or point at the wrong member.

The fix is a rename and nothing else. ContractingEntity maps to ContractingEntity, Contractor to Contractor, and the default arm goes to None. I'm keeping the discard fallback instead of listing every service role. The doc comment already says other service roles are meant to collapse, and an exhaustive switch would break whenever the service adds a role. The asymmetry is deliberate: a service-only role becomes None in the domain, so it does not survive a round trip. Only the three shared values are really bidirectional. I'm also updating both XML summaries so they name ContractingEntity and None, since stale comments here would mislead anyone reading the mapping rules.

Other places that still reference the old member names need a look, for example code that persists or compares roles and any mapping into DTOs. Because the rename touches both enums, stored integer values probably stay the same, but that is worth checking against how the roles are persisted. The test should be a theory over the three shared values, ContractingEntity, Contractor and None. It should check that each converts both ways through ConvertTenantRole and the ConvertTenantRoleInProject extension, so the two switches cannot drift apart.